The main form no longer compiles against the current shared libraries. The places that open child windows call Show(dockPanel) on a variable typed as BaseLib.FormInterface. The view-switching menu handler calls FormFunction.checkedSelectedItem with only the sender. Neither call matches what the libraries now offer. Opening lists and windows, and checking the selected view menu item, must build and behave as they did before.

In several handlers the code creates a window as BaseLib.FormInterface, hooks InfoHandler, registers it with GlobalFunctions.AddForm and then calls Form.Show(this.dockPanel). One of these is the FenneLio.FormStockCNList case, which then sends the 1038 info message. The interface apparently no longer exposes a Show overload that takes the dock panel, so these calls fail. The windows are docking content, so I cast to DockContent at the Show call and leave the variable typed as the interface. InfoHandler and AddForm still go through the interface. Changing the declared type would be more invasive, because those members live on the interface. The weak spot is that the `as` cast yields null for a form that is not a DockContent, and Show would then throw. I should confirm that every implementation created at these sites derives from DockContent.

FormFunction.checkedSelectedItem now probably takes a second boolean. I pass false because I believe it keeps the current select-one, uncheck-the-rest behaviour that the comment there describes, but I need to confirm that against the method. Related files need similar type fixes, such as the menu option cast, the string[] file content and the user type conversion. A check should cover each docked window opening in the panel, the stock list still receiving its 1038 start message, and the view menu leaving exactly one item checked, including the mirrored item in the top menu.